The Excel export page unpacks whatever gzip data is posted to it and has no limit on how large that gets. A small post can expand into an enormous output and tie up server memory. Exports that unpack past 64 MB should be refused with a clear "The export is too large." error instead.

Today ExportToExcel reads the posted data through a decompressing stream. It loops over reads into a buffer and writes every chunk into the output stream until a read returns zero. No limit applies to the total, so gzip that compresses well can grow far beyond the size of the request. Capping the request size would not help, because the cost comes from the unpacked bytes. The loop itself is the right place to count them. I'll add a 64 MB constant and, before each write, check whether output.Length plus the incoming read would exceed it. If it would, I throw an HttpException with status 413 and the message "The export is too large." Checking before the write means the buffer never grows past the limit.

The existing test covers a normal round trip through Excel.aspx. I'll extend it to post a payload that unpacks to 65 MB of zeros, using the same URL-safe base64 encoding with the +, / and = substitutions. The test should expect a WebException whose response body contains the message. The normal case should still produce the same HTML.